In the local bonus manager, both the code that hides a collected bonus and `ActivateBonus` set the bonus's collider and mesh renderer state twice in a row. The duplicated statements are noise that makes the class harder to read and maintain. Each bonus should be toggled once, with behaviour unchanged.

When a bonus is collected, the code looks up `AllBonuses[BonusId]`, disables its `Collider` and `MeshRenderer`, then disables both again before starting the `BonusCoolDown` coroutine. `ActivateBonus` does the same in reverse, enabling the collider and renderer twice. The repeated pairs are identical, so they do nothing beyond the first pair. They look like a copy-paste leftover, but they invite a reader to wonder whether two different objects were meant.

I'll delete the second pair in each method and keep one disable and one enable. Setting `enabled` to the same value twice has no extra effect, so the outcome is the same. Caching the components would cut the repeated `GetComponent` lookups, but that is a separate refactor. A quick play-mode check should confirm that a collected bonus disappears, can't be hit during cooldown, and reappears with a working collider after `ActivateBonus` runs.